The sync provider library still declares and imports everything under the old Evvinor namespace prefix, while the rest of the product is moving to Kies. Types should live under Kies.Plugin.SyncProviderLib so callers and related libraries resolve them consistently.

Right now YahooProvider sits in Evvinor.Plugin.SyncProviderLib. It imports the Yahoo HttpWeb helpers and DeviceManagement from Evvinor namespaces. One constructor also fully qualifies the SYNC_DATASTORE type through Evvinor.Common.DeviceServiceLib.Interface.DeviceDataService. Once the device service library and the HttpWeb helpers answer to Kies, these references stop resolving. So the namespace declaration, the using directives and that fully qualified parameter type all need the Kies prefix.

A type alias or a shim namespace would leave two names around, so I'm doing a straight rename instead. The other files in this library change the same way: one pairing local items with ItemData and one holding contact field flags. Any caller, reflection lookup or configuration that names types by their full Evvinor path probably needs a look too. Behaviour should not change. The test that matters is that the project builds and that YahooProvider still constructs with a SYNC_DATASTORE from the renamed namespace.